The flight plan export has two faults. First, when the active SID's last named waypoint matches the first route waypoint, the leg count leaves that SID leg out, but the SID waypoint is still written to the body. The header count then disagrees with the legs actually written, and the shared waypoint appears twice. Second, the latitude and longitude on the PPOS and RTE lines follow the machine's regional settings, so on systems that use a decimal comma the coordinates come out in a form the consumer cannot parse. Output should be consistent and culture-independent.

Today LegsCount gains one for the SID only when the route is empty or when ActiveSID.NamedWpts.Last().Identifier differs from Route.Wpts.First().Identifier. The block that writes the SID leg, however, checks only that ActiveSID is non-null. The existing comment even admits that the count and the body can differ when the two share a waypoint. I want them to agree. The cleanest fix is to guard the write with exactly the same condition the count uses. The other direction, always counting the SID, would leave a duplicate waypoint in the output. The condition is evaluated in two places, so a helper would remove the repetition, but I'll keep the change small. I'll rewrite the comment so it says the count and the body agree.

The empty-route case matters. The guard short-circuits on Route.Wpts.Count == 0 before it calls Route.Wpts.First(), so an empty route can't throw. NamedWpts.Last() still assumes the SID has at least one named waypoint, the same assumption the existing code already makes.

For the coordinates, the PPOS and RTE lines concatenate wPt.Position.Latitude and Longitude directly. That calls ToString under the current culture, which gives a comma decimal separator in locales such as de-DE. Formatting both with CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. The SID block and any other coordinate output in the file probably need the same treatment, and I still need to check that.

Tests should cover three cases. When the SID end matches the first route waypoint, the leg count must equal the number of leg lines and the shared waypoint must appear once. When they differ, the SID leg must be counted and written. With an empty route, one SID leg must be counted and written. A further test should run under a comma-decimal culture and assert that the coordinates on the PPOS and RTE lines use a period.